When the tags client fails while listing managers, listing UDTs or checking whether a manager is valid, the caught exceptions are logged at Expert severity. These failures are handled locally: the methods carry on or return a fallback, and IsMAnagerValid simply reports false. They should be logged at Debug severity instead. Then they stay available for diagnosis but are classed as debugging detail rather than Expert-level output.

Right now, GetManagers has two catch blocks, one around the inner work and one outer, each logging with a context string ("TagsClientEngine.GetManagers - Internal" and "TagsClientEngine.GetManagers"). GetUDTs follows the same pattern with its own pair of strings. IsMAnagerValid catches, sets result to false and logs "TagsClientEngine.IsMAnagerValid". All five calls pass ProjectSettings.LogLevel.MessageSeverity.Expert. Each exception is absorbed there, with finally blocks running cleanup or a false return, so these are handled paths and not faults the caller must see. Expert is the wrong severity for them.

The fix is to change only the severity argument to Debug in those five calls. The exception object, the context strings and the control flow stay as they are. IsMAnagerValid still returns false on failure, and the finally blocks stay untouched. I could drop the logging altogether, but then the only trace of why a manager was judged invalid, or why a listing came back short, would be gone. Debug keeps that trace. Other parts of the class are gaining a LogLevel alias, but I keep the fully qualified ProjectSettings.LogLevel path here so this stays a pure severity change. Whether this file should use the alias needs a separate look. I also still need to check whether other catch blocks in this file log at Expert and should move as well.

A test should force a failure in each of the three methods and assert the outcome. It should check that a log entry appears with Debug severity and the same context string as before, and that nothing appears at Expert. For IsMAnagerValid it should also confirm the method still returns false.